LayoutScreen no longer builds against the reorganised 2D view layer. It still imports the old view and layout-data namespaces and names the absolute-view type through one of them. Screen code is being ported to the new layer and often calls the setup methods with only the leading arguments: layout name only for InitStart, no mask layouts for the open/close animation, partial scroll sub-layout setup, and no enable flag when adding text or image views. These calls should compile and behave as if the unused parts were passed as empty/off, with added views enabled.

LayoutScreen currently pulls in nsLayoutData and nsView2. In the sub-layout wiring code it declares its absolute views as nsView2.AbsoluteView2 and casts GetViewBase results to that type. The reworked view code now puts AbsoluteView2 and related types at the top level: the new ImageView and XmlReader use AbsoluteView2 unqualified outside any namespace. So the nsView2-qualified references, and probably the usings too, no longer resolve. Only nsComDisp2DScreen still matters here, because UnitLayoutResource and the new UnitLayout2 live in it. I drop the two stale usings and refer to AbsoluteView2 by its plain name. The `as` casts keep the same meaning, so a null still means the target view was not an absolute view.

The second need is call-site friendliness. InitStart, CreateOpenCloseAnime, AddScrollSubLayout and the two methods that build LayoutTextView and LayoutImageView all require every argument today, apart from AddScrollSubLayout's a_dummymode_size. Ported callers want to pass only what they use. I could add shorter overloads beside each method, but the project already has that trouble: another caller of IsHitLayoutImage has to cast a bare null to ViewBase2[] to pick one overload. More overloads taking nullable arrays and strings would bring the same ambiguity to these methods. Optional parameters keep one signature per method. The defaults are null for texture and UV-list arrays, layout names, scroll area and mask unit id, GuiType.Off for the GUI type, and true for a_enable, so a view added without the flag shows up. In AddScrollSubLayout I give every parameter a default, not just the trailing ones, so even an empty call compiles. a_dummymode_size keeps its existing -1.

Defaults are only useful if the bodies accept them. I still need to check that InitStart copes with null texture and UV-list arrays when it builds its UnitLayoutResource. CreateOpenCloseAnime must skip the mask layouts when their names are null rather than try to load them. AddScrollSubLayout with a null layout name or null scroll area is the riskiest case. I will confirm whether it does anything sensible or whether callers in practice always pass at least the name. The comments about GetUnit being dereferenced without a null check stay true. Ordering still matters: InitStart must run before the sub-layout wiring.

Other callers need a look as well. Any code that used nsView2 or nsLayoutData types through this file's context, or that relied on a specific overload shape, could now resolve differently or fail to build. The IsHitLayoutImage cast in the village header is part of that same cleanup.

For tests, the main point is that the project compiles without the old namespaces. Each shortened call should behave like the explicit call: null, GuiType.Off, true for a_enable, and -1 for the dummy size. A text or image view added without the flag should be enabled. An open/close animation created without mask names should work without masks. Sub-layout wiring should still find its AbsoluteView2 targets after InitStart has run.